In speedrun mode, restarting the level before finishing it even once fails. An exception is thrown and the ball is not put back at its start position. Restart should work at any moment of a run, whether or not the course has been completed yet.

Right now `actualBestTimePref` is set in only one place, guarded by `msm.gameMode == 2` or `6`. The comment there says `UpdateGenericBestTime` reads it, so `StoreBestTime` must have run first. A restart before the first finish probably goes through `UpdateGenericBestTime` while the key is still unset. The lookup then probably throws, and that aborts `RestartScene` before the player is moved back. I could guard the read with a null check, but that would skip the best-time comparison on an early restart. I'd rather compute the key where it is read.

I'll move the mode check into a small helper. The existing site keeps calling it, and `UpdateGenericBestTime` calls it first, so both paths agree on the key. Modes other than 2 and 6 still leave the key unassigned, as they do today. The test should load the menu, start a speedrun course, and move the Player away. It should then call `LevelManager.RestartScene` with no prior finish and assert that no "exception" line is output and that the Player is back at (0, -10, 0).